Confirming the sign-out popup in this view model still calls Logout with the old resetData/resetSyncTimestamp parameters, which no longer fit the App sign-out. Confirming should sign the user out the same way the profile view's remove-account action does, so both paths behave alike.

Today the "Ja" button of the confirmation popup calls App.Current.Logout(resetData: false, resetSyncTimestamp: true), and its comment says it logs out without resetting data but with a reset sync timestamp. The App's sign-out now takes different options, so this call has to follow, and the intent is for it to match the profile view's remove-account. I want it to keep local data and skip extra prompts, so I pass forget: false and silent: true, and I update the comment to say it mirrors remove-account rather than describing sync timestamps. I still need to check that the profile view really uses that same pair.

The Notification alias from SPiModel appears unused in this file now, so I drop that using line. I should check the build for a remaining reference to Notification. A test should pin down that confirming the popup calls Logout with forget false and silent true, and that cancelling or choosing "Nein" does not sign out.